The code-behind for the client backup page in the employee module carries leftover using directives and a public static property that nothing reads. This clutters the file and hides its real dependencies. The wanted outcome is a trimmed file that still builds and behaves the same, in line with the cleanup across the module.

The class Empleado_Modulo_ClientesRespaldo imports NorriVo.Core.Rol, Solnotra.Web.Suprema.Constantes and Solnotra.NorriVo.Functions.SuppFunctions. It also declares a public static bool Cli_IdentifiString. I believe none of these is used in this file. Before dropping them, I still need to search the whole solution for Cli_IdentifiString. Because it is public and static, another page or an ASPX script block could reference it. The imports are lower risk. If a type from one of those namespaces were still in use, the build would fail and tell me.

Sibling pages in Empleado.Modulo are getting the same trim. One of them has to switch a type reference to the global:: prefix, because inside the Solnotra.NorriVo.Empleado.Modulo namespace the name NorriVo binds to Solnotra.NorriVo rather than the root NorriVo namespace. So I will watch this file for name clashes once the imports are gone. I am deliberately making no behavioural change here. The check that matters is that the project compiles cleanly and that the page's web methods return the same results as before.